When I open the pre-start menu for one level and then pick another level in the same menu, goal widgets from the first level stay visible. For example, level 1's red and blue collection goals still show on level 2. Only the current level's goals should appear, so players aren't shown objectives that don't apply.

ReedTask loads the task file for PlayerPrefs "LevelToLoad", takes the first TaskSerialized entry, and then turns on the widgets that entry needs. Nothing ever turns them off. The doc comment already admits this: goal widgets are only switched on, never off. Because the menu object is reused between levels, EnemyKill, CollRed, CollGreen, CollBlue and CollYellow keep whatever state the last level left behind.

The fix is to deactivate all five widgets at the start of ReedTask, before loading the file, and then let the existing logic enable the ones this level uses. The alternative is to set each widget explicitly to active or inactive inside each branch. That touches more code and makes it easy to miss one goal, so I'm going with the reset. I'll update the doc comment to match.

The test should show level 1, assert that CollRed and CollBlue are active, then show level 2. After that it should check that only EnemyKill and CollYellow remain active and that the counts are right.